When there are no calendars to import, the import view shows an empty grid with no explanation. It should instead show a single non-selectable row that says no calendars have been found for import, so users understand why nothing is listed.

Right now `anObject.DataSet` is set to `dsCalendars` with its column info. Then, when `AlfaDataSet.IsNullOrEmpty(dsCalendars)` is true, the code builds a placeholder `dsOut` from `Cntx.CreateDataSet()`. It adds an empty row, puts the translated "No calendars have been found for import" text into the "Calendars" column, and marks the row non-selectable. After that it just returns. Nothing ever points `anObject` at `dsOut`, so all of that work is thrown away and the empty calendar set is what gets presented. The existing comment even admits this.

The fix is to assign `dsOut` to `anObject.DataSet` before the early return. It has to go after the row and `IsSelectable` are set, or at least before returning. I'll update the comment to match.

A test should give it an empty staging set and check two things: the presented data set has exactly one row with the message, and that row is not selectable. It should also confirm that a non-empty set still reaches the blockout calendar processing.